Many C# files across the project carry `using` directives for namespaces they no longer reference. These include leftover imports of gizmo, decal, texture, paint, test and controller namespaces. This clutters the headers, hides real dependencies between modules and produces compiler or IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file's header pulls in namespaces that nothing in the body appears to use: `DB.Physic.Objects.Part.Decal`, `DB.Cars.Generators.Decals`, `LanteTra.UI.Gizmo`, `DB.Controllers`, `DB.Tests`, `DB.Textures`, `DB.Physic.Car.Modificators.Torques`, `DB.Shaders` and `DB.Garages.Items.Paint`. They are probably left over from code that moved or was deleted. I drop only those directives and keep the ones the body still needs, such as `DB.Physic.Car`, `DB.Effects`, `LanteTra.Tools.Unity` and `UnityEngine.Rendering`. A blanket IDE "remove all unused" pass across the project is riskier. It can strip imports that conditional-compilation blocks or editor-only code rely on.

The same sweep reaches many other files, including GUI, race, quest and event code. In each case, the removed imports are ones with no remaining reference. The real check is that the project still compiles in every configuration, including builds with platform or debug defines, since a type reached only through a removed namespace would fail there. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the thing to pin down.